When several patrol meters send records at the same time, the server loses or garbles records, and sometimes the same ID is written twice. A record whose database write fails part-way leaves half-stored rows behind. Frames with a bad checksum are accepted anyway, and a month or day byte of 0 gets through as a date. Errors pop up modal message boxes from background threads, which stalls the connection. I want each record stored whole or not at all, even under concurrent meters. A failed checksum should show as an error row. Bad dates should be clamped, and errors reported without blocking.

Every accepted connection is handed the same `data` array for its `SocketAsyncEventArgs`, so two meters receiving at once write into one buffer and each parses the other's bytes. The `clients` list is added to and pruned in the accept path and removed from in `args_Completed`. Those run on different I/O threads, and nothing guards the list. After a receive completes, the code calls `client.ReceiveAsync(e)` and ignores the return value. When the call completes synchronously, no `Completed` event fires and that connection stops being read. I'll give each connection its own 1000-byte buffer, wrap all list access in `lock (clients)`, and call `args_Completed` myself when `ReceiveAsync` returns false, the same way the accept path already does.

The framing check in `GetPackage` is wrong in two places. On the 0x7F tail byte it breaks out without setting `Status = 2`, so the later `Status != 2` test always flags the package as having no tail. It also takes the checksum word from the last two bytes, which are the tail and the checksum's low byte. The checksum sits in the two bytes before the tail, so I'll read it from `Count - 3` and `Count - 2`. The running `sumCheck` has already added those two bytes, so I'll subtract them before masking to 0xffff. Once the check works, the caller must stop throwing it away. It currently sets `Result = 0` right after `GetPackage`, and that line goes. A bad frame should then produce the "!" row and store nothing.

Saving a record is a read-then-write sequence. The new-ID lookups compute the next ID as the highest plus one, and all meters share `CDatabase.cnn`. Two threads can pick the same ID or interleave commands on one connection. A lock around the whole lookup-and-save block on `CDatabase.cnn` serialises records. Serialising is cheap at these volumes, and it is simpler than changing how IDs are allocated. The rows of one record (Origin, its OriginData items, and ReceiveEvent) should go in one transaction. I'll compute `itemCount` and `ReceiveID` before `BeginTransaction`. `GetNewIDEx` probably builds its own command that won't carry the transaction, and mixing that in after the transaction starts would likely fail. After the last insert I commit and set `nError = 0`. In `finally` I dispose any transaction, and disposing an uncommitted one rolls it back. A failure therefore leaves nothing behind, and the meter's next sending stores the record whole.

UI work also needs to move off the socket threads. The "Patrol Record Received" balloon is invoked directly on the socket thread, so it should go through `list.Invoke`. The same holds in the other server's copy of this loop. The `MessageBox.Show` in the count query's catch blocks the thread until someone clicks, and it should become an error balloon marshalled the same way.

`GenPatrolData` accepts a month or day byte of 0 because it checks `< 0`. That test is never true for a byte, so 0 passes through and builds an invalid date. Both bounds become `< 1`, and the matching date code in the other server gets the same fix.

The tests should pin down three things. Eight records sent back to back must all land, with 8 Origin, 24 OriginData and 8 ReceiveEvent rows, and their item values must be distinct, which shows the buffers are not shared. A trigger that makes the ReceiveEvent insert abort must leave zero Origin and OriginData rows, and a second sending must then store the record fully. A frame with a flipped checksum bit must give the "!" row and no Origin row.